The UI smoke test never opens the training school from the production menu. Nothing confirms that the school popup opens or that its back button closes it. The test should open the school, check that it is visible, close it the normal way, and return to the main view, so a break in this path is caught.

The test walks through menus by tapping buttons by name. It already covers the inventory and the shop, then goes on to the golden island from the world map. The production menu's training school is never reached. I'll insert a step before the world map part. It taps MainMenuLowBtnManager.ClickProduction and then ProductionMenuManager.CllickTrainingSchool. The misspelled names, CllickTrainingSchool and m_TrainingShcoolPopup, have to be used exactly as they are spelled. The step asserts that uim.m_TrainingShcoolPopup is active, taps TrainingSchoolPopup.HidePopup, and asserts that it is inactive. Last, UIManager.NowMenuHide closes the production menu so the world map step starts from the same state as before.

The popup needs a view description in the taps layer for this to work. Its heroSelectPopup child starts hidden, and the school and its detail popup share that one object. The detail popup reaches it through "../heroSelectPopup", so both paths must resolve. The assertions check visibility both before and after the close, so that either a failure to open or a failure to close shows up.